The designer setup code for the form that hosts Var1_ComboBox and Var2_ComboBox is hard to read. Each combo box gets its ControlSize and DropSize through a throwaway alias variable, which is reassigned to the same control partway through, and through separate temporary Size locals. Both Tools assignments also cast null to the Tools type for no reason. I want this setup to read as plain, direct property assignments, in line with the same cleanup going on elsewhere in the plugin. The form must look and behave exactly as it does now, with the same sizes, the same order of assignments and the same resource application.

Right now each combo box block declares an alias such as withBlock or withBlock1 that points at the control. It builds a Size of 501 by 144 in a temporary and assigns it to ControlSize. Then it points the alias at the same control again, builds a Size of 121 by 150 in a second temporary, and assigns that to DropSize. The combo boxes are class instances, so the alias is only another reference to the same object, and the reassignment does nothing. Writing Var2_ComboBox.ControlSize and Var2_ComboBox.DropSize directly, and building each Size inline, gives the same result. The same holds for Var1_ComboBox. I keep the surrounding brace blocks. Removing them would be a larger reshuffle of the setup code and would gain nothing. The order matters and stays as it is: ControlSize, then DropSize, then resources.ApplyResources, which may override values from the resource file.

The casts of null to global::CyvoLio.Plugins4.Tools only help if the compiler needs the type to pick an overload. A property setter takes a single type, so a bare null converts without help. I still want to check that the Tools property is declared as a reference type, and that nothing like an indexer or method overload depends on the cast. If the property were typed more loosely, the cast still would not change the value stored.

The same alias removal is going into other files, such as the BC30451 error handler, the VDialog warnings and the list view row mover. I treat this file the same way for consistency. A test here should only confirm that nothing changed. Constructing the form should succeed, and after InitializeComponent both combo boxes should report the sizes they reported before, with Tools still null. It is also worth reopening the form in the designer to make sure it still parses the hand-edited setup code.